After a project is loaded from file, its documentation objects don't show up where they belong. Each document's objects are read in but never get filed under their positions. The document therefore looks empty until it is edited again, and printing it leaves those objects out. Loaded documents should show and print their objects exactly as saved.

During loading, Item_Load collects the document objects into m_List_DocuObj, along with the current object, table and sub-table cursors. Everything else reads from p_Dict_Obj, which is keyed by each object's p_Pos, and nothing moves the collected objects into it. So after a load the dictionary holds nothing from the file, and the load-time cursors keep pointing at the last things parsed. I'll add a Load_Step2 override to the document class. It walks m_List_DocuObj and appends each object to the list for its position, creating that list if the key is missing so that several objects can share a position in load order. Afterwards it clears the staging list and nulls m_CurrentDocObj, m_CurrentTbl and m_CurrentSubTbl.

The owner that drains m_List_Docu has to call Docu.Load_Step2() before _AddDocu. Otherwise the document is registered while still empty. A test should load a saved project and check that its documents carry their objects at the right positions. Printing that project should include them.